The battery-reading code logs through two methods on Logger whose names differ only by case, `A` and `a`. A reader cannot tell from a call site which one is the informational log and which is the warning. That is easy to get wrong, and a swap would go unnoticed when someone edits a failure path. Logging calls in the HID battery provider and the related battery readers and scanners should say their severity by name. Every message, argument and condition should stay as it is, so the log output keeps the same content and the same severity.

In HidBatteryProvider every log call goes through `Logger.A` or `Logger.a`. The usage shows how they split. `Logger.A` is used for routine trace lines: the per-device [CHECK] summary with input, output and feature report lengths and the read/write suitability, the query report hex dump, the received-packet line, and the "Battery query failed ... at attempt" summary. `Logger.a` is used in the failure paths: the catch that reports "Failed to open device" with the HResult, and the write/read error callback that logs the NativeErrorCode or HResult. So `A` is clearly the info level and `a` the warning level. Nothing in the names says so, and the only difference between the two is the case of one letter.

The fix is to rename the call sites to `Logger.Info` and `Logger.Warn`, with each call keeping the level it has now. Every `A` becomes `Info` and every `a` becomes `Warn`. I am keeping the interpolated strings exactly as they are, including the `StringTable` lookups. Their names are unclear, but rewording messages is a separate concern and would make this change harder to review. A single parameterised `Log(level, ...)` method would also work. I am not choosing it because it makes every call longer and gains nothing over two well-named methods. Keeping `A` and `a` as aliases is not worth it either, since it would leave the confusing pair in use.

The same two-method pattern appears well beyond this file. The device enumeration and state publishing parts of HidBatteryProvider call `A`, and Eweadn, BatteryMonitor and BatteryScanner all call `A` and `a`, and some of them pass extra arguments that look like a caller name, a source path and a line number. Those overloads need `Info` and `Warn` counterparts with the same parameter lists, so that calls such as `Logger.Warn(msg, StringTable.ayW(), StringTable.BHl(), 79)` still compile. The Logger class itself has to expose the new names. I still need to look at whether anything outside these readers uses `A` or `a`, because removing the old names would break those callers at build time. If I keep the old names for now, I should mark them obsolete rather than leave both pairs alive without comment.

There is one edge case to watch. A careless search-and-replace that ignores case would map both `A` and `a` onto the same method and quietly demote the warnings. I will go through each catch block and error callback to confirm it ends up on `Warn`. The filter `when (ex is not OperationCanceledException)` stays untouched, so cancellation is still not logged as a warning.

For tests, the important thing is that severity is preserved. Using a capturing log sink, I would drive HidBatteryProvider with a device whose open throws and assert that the failure is recorded at warning level with the device path and a hex HResult. I would also run a successful query and assert that the [CHECK] and query report lines come out at info level. A reflection or compile-level check that `Info` and `Warn` exist with the overloads the readers use would catch any missing signature.